The abstract base class shared by the avatar test classes is named AvatarTest. That name reads like a test of an "Avatar" type, not like a fixture that sets up the app's scene with "me" as the own avatar. Give it a name that says what it provides, and keep every subclass working.

Today AvatarTest derives from HostTest. Its constructor sets mStaticThings.I.mAvatarID to "me", and it offers scene helpers: Lpose wraps CommonVREventController.I.lpose, Root is mStaticThings.I.MainVRROOT, and Comp<T> looks up components on Root. It is a scene fixture, and the name hides that. Someone scanning the test list could take it for the tests of an avatar type. I rename it AvatarSceneTest, which matches its summary comment about the app's scene hosting the singletons. The constructor gets the new name too, and its behaviour stays exactly the same.

A rename only works if every subclass follows. AvatarActionTests in this file and AvatarAnimationTests elsewhere both derive from the class and need updating. Other files probably reference AvatarTest as well, so I still need a project-wide search for the old name. I would rather change every reference than leave an alias behind. No new test is needed. What matters is that the suite compiles and the existing avatar tests still run under the renamed base.